When the first custom button (index 0) is the default button, pressing the Right arrow key or clicking the display label does nothing. It should start editing through that button, the same as for any other default button. Today the shortcut works only for buttons at higher indices.

The Right arrow handler and the `_labDisplayValue_MouseClick` handler both guard the call to `Handler.StartEdit(this, _customEditingValue, DefaultButton)` with `DefaultButton > 0`. `DefaultButton` is used as an index into `CustomButtons`, so index 0 is a valid button. The strict comparison wrongly treats it as "no default button." The intent is probably that a negative value means none. Zero should count, so the check needs to be `>= 0` in both places. These two spots share the same logic, and fixing only one would leave the key and the mouse acting differently. Any other place that tests `DefaultButton` the same way still needs a look.

The label click also indexes `CustomButtons[DefaultButton]` to clear `IsMouseOver`. The lower bound then covers index 0, but nothing checks that the index is below the collection's count. I leave that as it is. A test should set `DefaultButton` to 0 and check that both the Right arrow and a label click call `StartEdit` with index 0. It should also check that a negative value still calls nothing.